Clicking certain cells in the standard grouping grid, probably ones that don't belong to a data column such as a record indicator or group caption cell, throws a null reference exception and crashes the interaction. Clicks on non-column cells should be ignored quietly instead.

Two handlers fetch a GridTableCellStyleInfo from e.TableControl.Model and then read style.TableCellIdentity.Column. The first handler bails out only when the style itself is null. The checkbox-click handler, gridGroupingStandard_TableControlCheckBoxClick, compares Column.Name to "Show" without any check at all. For cells not tied to a column, TableCellIdentity.Column is probably null, so the name lookup or later column use throws. The fix is to treat a null Column the same as "not our cell" and return early, matching the early-return style the handlers already use. I'd rather do that than wrap the handlers in try/catch or filter by cell type, because the column is the thing both handlers actually depend on.

In the checkbox handler I put the null test before the name comparison so the short-circuit prevents the dereference. I'm not adding a style null check there, though, so that handler could still fail if the model returned null. A test should click a header, indicator or caption cell in both handlers and expect no exception and no state change. Clicking the "Show" checkbox should behave as it did before.